The environment manager's startup computes the initial set of loaded coordinates twice and throws away the first result, which wastes work. In the tile-index helper, the local variable names do not match each other. Clean both up so startup does the work once and the helper reads clearly, with no change in behaviour.

In Start, CalculateLoadedCoords(LastCoord) is called twice and the first result is thrown away, as the comment says. The second call's result becomes intialCoords and drives the loop. Whether dropping the first call changes anything depends on what CalculateLoadedCoords does beyond returning a set. If it sets fields, such as a cached set of loaded coordinates, the second call probably sets the same values from the same input, so removing the first call should be harmless. I still need to check that it has no side effect that builds up across calls. In GetTileIndexFromCoord, the x remainder is called index while the y remainder is y2. I am renaming index to x2 so the two match. The arithmetic stays the same.

I am keeping the noted quirk that C#'s % gives negative results for negative inputs, so negative coordinates give negative indices. Fixing that would change behaviour, which is outside this cleanup. A test should pin down that the tile indices and the initial set of loaded coordinates are the same as before, including for negative x and y.